The multiplier/divider dialog misbehaves in several ways. When the typed value is converted into a multiplier/divider fraction, the search can produce a divider larger than the allowed maximum, or overflow silently. After a conversion error it still keeps the last multiplier/divider, and applying them writes stale or zero values. Reopening or reinitialising the dialog duplicates the channel menu entries. An axis entry with no valid global axis index crashes when its label is built. The channel menu check mark can point at the wrong channel. All of these should behave correctly.

In the value-to-fraction loop, the else branch reduces intermValuenew over step_mod by their GDC and stores the quotients into intermSmulNew and intermSdivNew with no check. Then step_mod is multiplied by 10 with no overflow detection, so it can wrap silently. I only accept a reduced pair when step_mod / gcdTemp is within MaxValue, and I make the multiply checked so that an overflow throws into the existing catch around the loop. I keep the step loop as it is and do not redesign it. When the outer catch hits, it clears the labels and shows "Error", but NewSmul and NewSdiv keep their old values. I reset both to 0 there. The apply handler then returns early when either one is 0, so nothing gets written to the machine parameters.

InitData enables mimulch and clears comboCh and listChIndex, but never clears mimulch.MenuItems. Every call probably appends another set of channel items, so I clear the menu items too. For the axis menu, CalGlobalAxisIndex can return -1; the code below already checks hAxis != -1, but the label line indexes Params.Axis[hAxis] first. I build the label without the axis name when hAxis is negative.

The channel check marks currently compare the menu position with comboCh.SelectedIndex. If channels are skipped in either list, those positions don't line up. Each item is a VelretorMenuItem carrying an ItemIndex, so I compare that with ActiveChannel instead. I should confirm that ItemIndex holds the channel number. Tests should cover: a value whose reduced divider would exceed MaxValue, a long decimal that overflows step_mod, apply being blocked after an error, repeated InitData calls, an axis with no global index, and a channel setup with gaps.